The loop that fills the export table stores the second query column in a variable named `rintLijninformatie`. That name is unclear and does not say what the column holds, which is the description of the line. Give the variable a descriptive name so the row-building code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the `foreach` over `query.ToList()`, each row's fields are pulled into locals: `GrootboekNr` from index 0, `rintLijninformatie` from index 1, then `kostenplaatscode` and `kosenplaatsnaam`. The second one is later passed as the second value of the object array given to `dtDataTable.Rows.Add`. Its name is unclear and hides the fact that it is the description. I'm renaming it to `omschrijving`, which matches the Dutch naming of the other locals, and updating its one use in the row array.

This is a pure rename. I'm leaving `kosenplaatsnaam` alone even though it looks misspelled, and I'm not touching the `Substring(1)` on `GrootboekNr` that the comment warns about, to keep this change narrow. I still need a quick search to confirm nothing else in the method uses the old name. Any existing test of the table's contents should pass unchanged: the same column order and the same values.